The UI test for the troop upgrade dialog checks the upgrade cost and time but not the stat bars. Nothing guards the hit-points row, so a wrong name, current value or upgrade bonus there would go unnoticed. The test should pin down what that row shows.

In Part001UiTests the upgrade dialog assertions cover the active cost entries, the "400" cost label and the "Upgrade time: 2m" label, and then the test clicks NextButton on the PanelSelector to move to the troop detail panel. Nothing checks the stat bars at all, so a break in how the hit-points name, value or upgrade delta is rendered would pass. I want one extra assertion before the panel switch, while the dialog still shows the upgrade view.

I take the first StatBarSymbol from GetComponentsInChildren with includeInactive set to true. I rely on hit points being the first bar, which probably matches how the dialog orders its bars. Then I join NameLabel, ValueLabel and UpgradeLabel with spaces into one string and expect "Hit points 90 +40". A single combined string keeps it to one assertion and gives a readable failure message. It still pins the label text, the current value and the formatted bonus with its plus sign. No production code changes.